The error-reporting code in the serializer builds its messages from locals named message1, message2, message3 and message4. These names say nothing about what each piece holds, so the code is hard to read and maintain. The locals should get names that describe their contents. The text added to SerializationErrors must stay exactly the same, since anything that reads those errors depends on it.

There are two places in this serializer that add to SerializationErrors while holding its lock. The first is the missing-parent warning. It puts together the object's GameObjectName and the full type name, plus an empty suffix. The second is the exception handler. It builds its text from the exception type name, e.Message, a suffix that can gain " in <type>." and the inner exception's message, and finally the stack trace in parentheses. Every piece sits in a numbered messageN variable, so a reader has to trace each assignment to learn what it is. I'll rename them by what they hold: objectDescription, exceptionTypeName, exceptionMessage, details and stackTrace. The empty suffix in the parent warning is also called details, because it plays the same role there.

This is a rename only. The concatenation order, the literal separators (": ", " (", ")") and the null checks on objectToSerialize and e.InnerException stay exactly as they are. Both sets of variables live in separate lock blocks, so reusing the name details does not clash. No other code needs to change. A test that triggers a serialization exception, and one that serializes an object without a parent, should check that the recorded strings are unchanged character for character.